When the ball is thrown a second time before it has returned, the return timer from the first throw still fires. The ball snaps back to its start mid-flight. It should go back four seconds after the most recent release, not after each one.

Today OnMouseUp resets the rigidbody velocity, adds the throw force and starts the ReturnBall coroutine. Nothing ever cancels an earlier one, so each release queues its own return. If the player grabs and throws again within four seconds, the older coroutine still fires and yanks the ball home partway through the newer throw. The fix is to cancel pending returns when a new drag begins. Calling StopAllCoroutines at the top of OnMouseDown is simplest, because ReturnBall is probably the only coroutine this behaviour runs. Keeping a handle and stopping just that one would be more precise but adds state for no gain. Cancelling on mouse down rather than on release also keeps the ball from being reset while it is being held. The comment on StartCoroutine needs updating to say "last release".

A test should throw once, run three seconds, then grab the ball and throw again. At one second later, which is past four seconds from the first release, the ball must not be at the origin. About four seconds after the second release, the ball must be back at zero with zero velocity.